The ballistics test for the low arc checks gravity and vertical launch velocity only to one decimal place. The comment above those checks works the values out to two decimals (-16.80 and 7.88). The test should hold the solver to that hundredths-level precision, so that small drift in the arc solution fails it.

Right now `Assert.Equal(-16.80f, low.gravity, 1)` and the matching check on `low.velocity.y` use xUnit's decimal-places overload with 1. That rounds both sides to tenths before comparing. So 7.88 only has to round to 7.9, and any result roughly between 7.85 and 7.95 passes. Gravity gets the same kind of slack around -16.8. The comment spells out the arithmetic: 1 s flight from y 1 over a 3.05 peak to 0.9, vy = 8.30 - 0.14 for the half step - 0.28 for the step already flown. A tenth is wide enough that an error of a few hundredths in either the half-step or the one-step term can slip through.

I am changing the precision argument to 2 on both asserts and leaving the expected values alone, since they already carry two decimals. I keep the integer-precision overload rather than moving to a float tolerance, to match how these asserts are written. The edge case is rounding: each computed value now has to land within half a hundredth of the expected one. Before relying on it, I need to confirm the solver's actual outputs sit comfortably inside that band and not on a rounding boundary.